The save and load test for saveable prefabs runs on a made-up "Crate" with prefab id 777, which exists only inside the test. Because of that, it shows only that a bare BaseObject keeps its reference id and position through a save. It does not show that a real object from the game's prefab list keeps its state. We want the test to use the actual starting crate a new game places. It should open the crate, take its fishing rod, save it, destroy it, load it again, and check that it comes back holding the two bobbers and with no fresh loot added.

Right now the test helper RegisterCratePrefab builds a throwaway prefab in code. It maps "777,Crate" in the legacy mapping, adds a BaseObject, sets PrefabId to 777, registers that under a made-up path, writes a one-entry Prefabs list, and calls Prefabs.LoadPrefabs. StartNewGame also registers the "777,Crate" legacy mapping. The round-trip test creates the crate with Prefabs.CreatePrefabFromId(777, container), saves it through SavePrefabToJObject, destroys it, reloads it through SavingUtilities.LoadPrefabFromJData, and checks identity, prefab id and position. Nothing in that crate has state worth saving, so the test can pass even when a real container loses or duplicates its contents.

The game's world prefabs are now built for tests: the raft, the paddle, the two starting crates, the fishing gear and others. Each has its real path and id. STARTING_CRATE is 17203 and is seeded with a rod and two bobbers. The world prefab setup also calls Prefabs.LoadPrefabs itself. So the fake crate is no longer needed. I can delete RegisterCratePrefab and make StartNewGame register an empty legacy mapping. The id 777 no longer means anything.

For the new test I create the crate the way SceneCallbacks does: through MultiplayerMng.Instantiate<Interactive_STORAGE> with the prefab id taken from Resources.Load of Host.WorldPrefabs.Crate. That means calling Host.Scenes.RegisterData and creating a MultiplayerMng first. I could keep calling CreatePrefabFromId, but then the crate would skip the session manager's spawn path, and that path is probably where the starting loot is handed out. After one EngineLoop.Step I clear _errors so that setup noise does not count against the result.

The behaviour itself goes through the slot storage. ReplicatedOpen should reveal three items, exactly one of which is an Interacting_FISHINGROD. I pop the rod and push it into player.Holder.Storage, then close and reopen the crate. It should now hold two items, and the player should hold the rod. Then I save, note the position, destroy the crate, and check that FindObject no longer finds it.

Loading has one catch: a real storage probably defers its physical restore to the level loader. So I set LevelLoader.CurrentLoader to a StorageLoader, run its PhysicalLoading actions after LoadPrefabFromJData, and clear it afterwards. A real object may settle a little under physics, so the position check becomes a tolerance of 0.01 instead of exact equality. I drop the PrefabId assertion, because the id now comes from the prefab list rather than a constant. Opening the loaded crate and stepping twice should show exactly two Interacting_FISHING_BOBBER. That pins down two things at once: the contents were restored, and the crate did not roll its starting loot again. The test finishes by requiring no logged errors.

The failure-case theory also needs updating. The case with a prefab field now uses 17203, and the expected message becomes "Error loading object [Interactive_STORAGE]". Its setup changes to Host.Scenes.RegisterData, which loads the real prefab list. The case without a prefab id keeps its "Prefab id was null or empty" message. The test file also needs the Prinelix.Crafting using for the item types.